The application's main window class is still called `MainForm2`, a placeholder name that says nothing about its role and suggests an older form is still around. The class now has a proper name, `AchieveMainForm`. The UI tests have to follow that rename, because they construct and drive the main window directly. Once the rename lands, the whole test suite should build and behave exactly as it does today, with no change to what any test checks.

This test class covers undo and redo from the view side. It opens the main window through `Show(model)`, runs commands such as `Commands.ViewGotoWeeklySchedule`, and reaches into the active MDI child. Every place it names the main window type still says `MainForm2`. That includes the private `EditItem` helper's parameter and the `using` variables in the weekly-schedule, series-occurrence-drag and master-outline recurrence tests. The window class is being renamed to `AchieveMainForm`, so these references will stop compiling. The fix is a straight type-name substitution.

I could switch the declarations to `var` or to the `Form` base type to decouple them from the class name. I won't. Several helpers and tests call main-window members such as `ActiveMdiChild`, and elsewhere `GetModel` and `GetReminderManager`. Explicit types keep the tests readable and match how the sibling test files are written. I'm not touching test logic, command ids, field names like "calendar" or "OkButton", or assertions. The tests should pass unchanged, and that is the proof the rename altered nothing else.

The rename reaches beyond this file. The other test files need the same change in their `using` declarations and locals, and in any `is`/cast checks over `Application.OpenForms`. The setup that hands `typeof(MainForm2)` to `ModelFormManager` must name the new type. Otherwise newly opened documents would probably not be recognised as main windows. `MainWindowDriver.Show` presumably needs its return type updated too, and I still need to look over the shared helpers (`Show`, `Run`, `OpenOn`, `FindTool`) for lingering references. No new test is needed; a full build plus the existing suite running green covers it.